When the update package is missing or its download fails, the updater still reports the download as complete. It should report a download error and skip the completion path. After a download or install failure, Cancel should close the updater right away instead of waiting.

Right now Client_DownloadFileCompleted raises DownloadComplete every time, whatever the AsyncCompletedEventArgs say. A 404 for a missing package therefore looks like a success, and the form goes on as if a file had arrived. I'll have it check e.Error. If there is an error and the download was not cancelled, it raises DownloadError with an ErrorEventArgs that wraps the error. Otherwise it raises DownloadComplete as before. I keep cancellation on the completion path because Cancel depends on that path to close the updater.

On the form, the two failure branches ("Error Downloading Update" and "Error Installing Update") leave _updated or _installed unset. So Cancel's check that both are true fails, and the updater never exits. I'll set those flags in the failure branches and update the comment in Cancel to match.

The test uses an UpdateServer that does not serve the requested package. It should assert that DownloadError carries a WebException and that DownloadComplete never fires.